The doc comments on the COM interop interfaces point to internal project numbers (002, 014, 034, 041, 013, 016) and a relative path into another project. Outside that workspace they mean nothing. The comments should say in plain terms which caller uses each member and whether its DispIds are confirmed.

In `_DataMiner`, the summary for Application, Name and GlobalDictionary says they were moved in from a copy at a path under 003_SparkEngine. The summary for Parent through SimplifiedUIMask names callers only as 002, 014 and 034 and explains the missing DispIds with "no copy holds". The sibling interop files use the same wording: "no copy holds these, so no DispIds and loose types", "free ids, not known from these files", and "called by 041". These comments describe where the members came from, not what the code is, and readers cannot decode the numbers.

I'll rewrite every comment but the Parent one to name the consumer, such as sta_net_DMModel, the Stepwise Model Builder, the Data Miner Recipe or ProductTraceabilityLib, and the Application one to name SparkEngine's TempDataMiner as the DispIds' source. All but the Application one will then state that the DispIds or types are not confirmed. The DispId attributes and signatures stay exactly as they are, so nothing compiled changes. No test applies; a build confirms the change is comment-only.